When a contact is opened for the first time in a session, the phone list on the entity screen shows no working Delete button. The control is either missing or does nothing until the page has been posted back once, so users cannot remove a wrong phone number straight away. The distinguishing features and known associates lists have no delete action of their own and must not show a dead Delete button. The phone Delete should appear and work on the very first request.

On this screen, Page_Load ends by calling MPR.GetScreenPermission() and then SetLabels(). The permission flag that decides whether the phone Delete shows is read in this path and again in PhoneRepeater_PreRender. The toolbar, MPR.ReportToolBar, only settles the screen's permission in its own PreRender. On a first GET that happens too late: the screen reads a flag that is not yet set, so the Delete is hidden or wired wrongly. After a postback the state happens to be in place, which is why the button only works later.

I want the toolbar to settle the permission before anything reads it. The fix is one call to MPR.ReportToolBar.GetScreenPermission() just ahead of MPR.GetScreenPermission(), with a comment on why the order matters. Moving the repeater logic or duplicating the permission logic in the page would be the other route, but the toolbar already owns that decision, and asking it earlier keeps one source of truth. I should check that calling it twice, once here and once in its PreRender, does no harm.

The test opens a fresh contact and inserts a phone, a feature "Tattoo" and an associate "Sam". It loads the page once and checks that both the feature and the associate render. It requires exactly one input with value "Delete", and its name must contain PhoneRepeater. The test then posts that button and checks that "555-0177" is gone, so the Delete has to work on a first open. This also pins that the features and associates lists show no Delete.